Several local variables in the sketch-reading integration tests have names that say the wrong thing. A single pattern-info tuple is called `patterns`. The sketch returned by `SwFrom.Read` is called `reads`. Python's `False` singleton is called `keepConstruction`. A list of all constraints is called `patterns`. A reader can easily mistake a test's intent because of this. I want each name to describe what the variable holds. Test behaviour, assertions and messages must stay exactly as they are. The point is to make the tests easier to read and review, not to change what they check.

The circular-pattern test calls `GetCircularPatternInfo` on the sketch `SwFrom.Read` returns and stores the result in `patterns`. That value is one nullable tuple carrying `instances`, `spanAngle` and `symmetric`, not a collection, so the plural is misleading. I'll call it `info`. The linear-pattern loop has the same problem twice. `reads` holds one read sketch, not a series of reads. `patterns` again holds the single tuple from `GetLinearPatternInfo`. Those become `sketch` and `info`. This matches how the sketch object will be named in the sibling test files I'm tidying.

`AssertPicklesUnsuppressed` is the more confusing case. `keepConstruction` is just `false.ToPython()`, and its only use is as the right-hand side of `operator.is_` when checking each suppressed flag. The name hints at some construction-geometry setting, but the assertion message itself says the flag should be Python's False. I'll call it `pythonFalse` so the identity check reads as it is meant. In the same method, the list built from `constraints.values()` is named `patterns` even though it holds every constraint. The loop filters that list by `__class__.__name__` against `patternType` and keeps the first match in `pattern`. Calling the list `constraints` makes the filter step clear and ends the near-clash between `patterns` and `pattern`.

I'm renaming rather than adding comments or restructuring. The code is already correct, and a comment explaining a bad name is worse than a good name. I also considered pulling the constraint lookup into a helper, but that changes structure for no behavioural gain and widens the review. It stays inline.

Edge cases come down to scope. In the loop, `sketch` and `info` must not shadow or collide with anything in the enclosing method. I still need to check that no outer `sketch` exists there, because `fixture.ActiveSketch` is a property and not a local. `info` is declared fresh per iteration, as `patterns` was. `pythonFalse` stays in the `using` header, so it is disposed under the GIL exactly as before. The dynamic member accesses (`instances`, `spacing`, `spanAngle`, `symmetric`) keep the same spelling, so runtime binding doesn't change.

Other integration test files get the same treatment. In them, `po` becomes `sketch`, `ss` becomes `line`, `fix` becomes `fixture`, `cl` becomes `centerline`, and `clPy` becomes `curve`. `cache3` becomes `cache2`, matching the round-two block and `design2`. In the arc test, `startX`/`startY` become `centerX`/`centerY`, because the comment already says `CreateArc` takes the centre first. I should search for any remaining uses of the old names, so nothing is missed where a string or comment refers to them.

No new test is needed. What has to hold is that every existing assertion, tolerance, expected count and message text is unchanged. In this file that includes 4 instances, 2π within 0.05, 3 instances, 25 mm within 1e-6, and the per-read count of exactly 1. The suite should pass exactly as it did before, which shows the renames are purely cosmetic.